The tree control's constructor hooks its drag, key and expand events through anonymous delegates that only forward to named handlers. That adds noise and makes the handlers impossible to unsubscribe later. The events should be wired straight to the handlers, with behaviour left unchanged, as part of a wider cleanup.

Right now the constructor sets AllowDrop and HideSelection. It then subscribes five anonymous delegates. Each one takes (sender, e) and passes it unchanged to GroupAddresses_DragOver, GroupAddresses_DragDrop, GroupAddresses_DragEnter, GroupAddresses_KeyDown or OnBeforeExpand. The wrappers add nothing, and because each is an anonymous instance, a later -= could never remove it. Since the handlers already take the matching (object, XxxEventArgs) parameters, method group conversion lets me subscribe them directly. Behaviour is identical. This fits the same tidy-up going on elsewhere: the duplicate is-check on IPluginMenu is being folded, and the group-address parsing is being moved into GetNumber.

One thing needs a look. If OnBeforeExpand has the same name and signature as the TreeView override hook, method group resolution may pick an unintended overload or fail to compile. I need to confirm it binds to the handler I mean. A test only needs to confirm that drag, drop, key and expand still reach their handlers.